The multi-selection font helpers in the form designer are inconsistent. Italic and visibility are read and written by passing raw settings key strings ("FontItalic", "isVisible") straight to each control's generic settings storage. Font name, size and bold go through the element's own typed accessors. This task should make italic and visibility go through the element's own accessors too, so every font property of a selection is handled the same way and the key names live in one place.

Right now the selection wrapper's SetFontItalic and SetVisible loop over the IFormDesignerControlWithFont elements and call SaveSettingsGroupValue with a literal key. GetFontItalic and GetVisible call GetSettingsGroupValue with that key and a default of false, then take the first result with FirstOrDefault. The detail view's name, size and bold helpers are being moved from the GetColumnTemplate*/SetColumnTemplate* names to plain GetFontName/SetFontName, GetFontSize/SetFontSize and GetFontBold/SetFontBold on the interface. That makes this file the odd one out, because it still knows the storage key strings. I'll switch it to GetFontItalic/SetFontItalic and GetVisible/SetVisible on the element. I'd rather do that than keep the literals, since a typo in "FontItalic" or "isVisible" would silently read the default.

The interface and every implementer need those four members, and each must keep the existing keys and the false default so saved layouts still load. That part still needs a look across the project. The surrounding behaviour stays as it is: non-font controls are skipped, and a mixed selection reports the first element's value. The comment also says an empty selection returns false. A test should set italic and visibility on a multi-selection, read them back per control, and check that settings stored under the old keys are still picked up.